The DICOM tag constants in the DraneRia.Images namespace cover only a subset of common attributes. Code that needs institution and station details, operator name, patient age, body part, patient position, or X-ray acquisition parameters has to hard-code raw hexadecimal tag numbers. Those raw numbers are error-prone and inconsistent with how other tags are referenced. Named constants for these standard attributes should sit alongside the existing ones, in the same tag-ordered layout. Callers could then read things like tube voltage, exposure time, tube current, anode target and filter material from mammography and radiography images by name.

The class in DraneRia.Images is a flat list of public const uint values, one per DICOM attribute, each written as group and element packed into a single hex number such as 0x00080070 for Manufacturer. The list is sorted by tag value and already covers patient demographics like PatientsSex and PatientsSize, device data like DeviceSerialNumber and ImagerPixelSpacing, and ViewPosition. Several attributes that sit right between existing entries are missing. These include InstitutionName and InstitutionAddress in group 0008, StationName, OperatorsName, PatientsAge, and the group 0018 acquisition attributes: BodyPartExamined, KVP, ExposureTime, XRayTubeCurrent, AnodeTargetMaterial, PatientPosition and FilterMaterial.

The fix is simply to add named constants, not to introduce a lookup dictionary or an enum. An enum or a registry would be inconsistent with every other tag here, and callers already expect uint constants. Each new constant goes at its sorted position. That keeps the file easy to scan and makes duplicates obvious. For example, PatientPosition 0x00185100 belongs immediately before ViewPosition 0x00185101, and FilterMaterial 0x00187050 goes after PhysicalDeltaY and before StudyInstanceUid in group 0020.

Naming follows the existing conventions. Possessives drop the apostrophe, as in PatientsAge and OperatorsName. Acronyms are Pascal-cased, so KVP becomes Kvp, matching the Uid and Id style already used. XRayTubeCurrent keeps the capital R to mirror the standard name "X-Ray Tube Current". The main risk is a transposed digit in a hex value, so I'll check each one against the standard's data dictionary. ExposureTime is 0x00181150 and XRayTubeCurrent is 0x00181151; they are adjacent and easy to swap. BodyPartExamined is 0x00180015, and PatientsAge is 0x00101010, not 0x00101001.

These are pure additions, so existing code needs nothing else to keep compiling. Any place that currently hard-codes these numbers should probably be switched over, and that still needs a search. A worthwhile test enumerates the class's constants by reflection. It should assert that no two share a value and that declaration order is ascending, which guards the sorted layout. It should also spot-check a few new values, such as Kvp equal to 0x00180060, against the standard.